Dragging onto the time-series grid can crash the control. The painter that draws drag feedback exists only when an earlier handler has set a drop effect on DragEnter. When no effect was set, the later DragOver, DragDrop and DragLeave events still try to use it and throw. Separately, setting up headers for an expression data source whose inner source is composite can fail when no target is available. Drag and drop, and header setup, should work quietly in these cases and not raise exceptions.

DragEnterHandler creates myDNDPainter only when e.Effect is not DragDropEffects.None after base.OnDragEnter. The comment above it even says the other handlers use the painter unconditionally and assume Enter created it. When the drop is refused, DragOverHandler calls Move on a null painter, and DragDropHandler and DragLeaveHandler call Leave and Dispose on it. There is a second trap too. After a Leave or Drop, the field still points at a disposed painter. A later drag that enters with no effect would then call Move or Leave on that disposed object.

So I guard each use with a null check, and after Leave and Dispose I set myDNDPainter to null. That way "non-null" always means "live painter for the current drag". I considered always creating the painter in Enter, but that would change the feedback behaviour that the Enter comment says is deliberate. The guards are the smaller fix. I update the comment so it describes the new contract. I probably also need to check that Enter itself does not overwrite a painter that was never disposed. Nulling the field on Leave and Drop covers the normal sequence.

In the header code, when an ExpressionChartDataSource wraps a CompositeChartDataSource, SetHeaderItems is called with t. I add a check that t is not null. Then a missing target falls through to the other paths and no longer reaches SetHeaderItems with null. I should look at whether that else path still decrements the inner source's ref count correctly. Tests should drag over the grid with no drop effect and then leave or drop without an exception. They should also run two drags in a row, and call the header setup with a null t.